When a photo plaque regeneration fails and a version is kept, the status message is built differently from the other templates. It also does not say so when no earlier preview exists. Field-level failures should point to the panel's issue status rather than repeat the raw failure text. The wording should match the sibling templates.

Right now the photo plaque failure branch picks between two helpers. When `wholeReason` is true, either because the error is a `PartSetBlockedException` or because `reasonField` is null, it uses `PhotoPlaqueCompleteFailureStatus(PhotoPlaqueFailureMessage(err), keptVersion)`. Otherwise it uses `PhotoPlaqueReuseFailureStatus`. Desk plate and headphone stand are moving to a shared "kept" form. It has the kept version, or the no-new-preview text when there is none, followed by the reason for whole-plaque faults. For field faults it delegates to the settings view model's `GenerationIssueStatus`. Photo plaque should follow the same pattern so all templates word this case the same way.

I'll replace the conditional with one helper that takes `keptVersion`, `wholeReason`, the exception and `owner`. It stays inside the lazy `SetLocalizedStatus` lambda, so a language switch re-renders the text. A null `keptVersion` needs to produce the no-new-preview text. The draft-note append that follows stays as it is. The two old helpers probably become unused and need a look.

Tests should cover three cases: a blocked part set with a kept version, a fieldless failure with no kept version, and a field failure, which should show the issue status.